Reading a floating-point HDF5 attribute into this data object gives a truncated whole number, because any fractional part is dropped. Attributes with non-integer values, such as scale factors or physical constants, come back wrong. The stored double should be preserved exactly in Value.

Right now the constructor opens the attribute with H5A.open, pins an nint[1] buffer and reads the attribute with H5T.NATIVE_INT32. It then casts the first element to long and assigns that to the double Value. HDF5 converts the stored data to a 32-bit integer during the read, so the fraction is already gone before the widening to double. The buffer type also does not match the memory type: a 4-byte int lands in an 8-byte nint. The awkward long cast exists only because of that nint buffer.

The cleanest fix is to read with NATIVE_DOUBLE into a pinned double[1] and assign it straight to Value. That way the buffer element size matches the memory type and no cast is needed. Integer-typed attributes still convert to double without loss, so callers that relied on whole numbers keep working. A test should store an attribute such as 2.5 and check that Value comes back as 2.5. It should also check that an integer attribute still reads correctly.